The host application's assemblies now use the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our Harmony patches still name the old types, so the SetMappingTable patch on StaticSoftMotionEditor and its IDataElement lookup no longer resolve. The patches need to target the renamed types again so PDO auto-mapping keeps working.

Right now SetMappingTablePatch points DiaAutoHarmonyPatch at "_3S.ElreVia.DeviceEditorSoftMotion.StaticSoftMotionEditor" by string. Its transpiler also builds the replacement operand from typeof(_3S.ElreVia.DeviceObject.IDataElement) and its DefaultValue getter. Since the host renamed its root namespace, the string lookup probably finds nothing, so the patch quietly never applies. The typeof reference would not compile against the new references. I'll replace the prefix with PELTELOR.ElreVia in both places. Type and method names stay the same, and so do the GUID and SIG_SET_MAPPING_TABLE, because the method bodies themselves don't appear to have changed.

A string typo won't cause a build error, so I have to sweep every patch class. That covers the sibling EnterMappedIOAddressStringCANopen patch, the NewProjectDialog patches with their AccessTools.Method and Traverse.CreateWithType strings, and every using directive and alias. A test should check that each attribute's referenced type and method resolve through reflection against the new assemblies and that the SetMappingTable transpiler finds its signature.